In RequiredItem's gizmo drawing, the local variables holding Container objects are named as if they were items. That makes the code read wrong and misleads anyone maintaining it. They should carry names that match what they hold, with no change in behaviour.

The gizmo method gathers every Container in the scene whose Items list holds exactly one entry of this component's ItemType. If exactly one such container exists, it draws a yellow line from this object to that container. The array and the single result are called items and item, yet both hold Container instances. With ItemType and c.Items nearby, a reader can easily take item to be one of the entries inside a container rather than the container itself. Renaming them to containers and container fixes that.

This is purely a rename. The Where filter, the exactly-one checks on both the per-container count and the array length, the null fallback, and the DrawLine call keep their logic. The names are local to this method, so nothing else should need touching. No behavioural test is needed beyond confirming the line still appears under the same conditions.